The CRM connector no longer builds against the SQL parser, because the parser's join-type enum now spells its members in upper case. The CRM code still refers to the old inner-join member name. Queries against CRM that use joins must compile and behave as before: an INNER JOIN becomes an inner link entity and any other join becomes a left outer link. This applies both at the top level and in nested joins.

Right now this code turns each of the source's ChildJoins into a LinkEntity in two places. One is the top-level loop over Source.ChildJoins. The other is the nested walk over parent.ChildJoins, which links from parentLE.LinkToEntityName. Both compare x.Join with JoinTypes.Inner to choose JoinOperator.Inner, and fall back to JoinOperator.LeftOuter for anything else. The alias falls back to x.Name, and requested columns are matched against that alias. The parser's JoinTypes enum now names its inner member INNER, probably so the member matches the SQL keyword text. So both comparisons must use that name. I could add a lower-case alias to the enum instead, but that gives two names for one value, and other code would drift between them. Updating the callers keeps a single spelling. The mapping itself stays as it is: only an inner join maps to Inner. Other references to JoinTypes.Inner elsewhere in the solution probably need the same rename and still need a look.

A test should check that an INNER JOIN yields a LinkEntity with JoinOperator.Inner and that a LEFT JOIN yields LeftOuter. It should cover a top-level join and a join nested under another join. It should also confirm that EntityAlias falls back to the table name when no alias is given.